The shared helpers for resolving cost centers, resolving receipt book types and building Telegram inline pickers now sit under the Velrato naming. The receipt entry service still calls them by their old Sila names, while sibling services such as the trial balance, final report and cost accounting analytics services are moving to the Velrato names. The receipt entry service should use the same helpers as its siblings so the code base stays consistent and keeps building once the old names go away.

In the receipt entry service, three calls still use the Sila-prefixed helpers. When the user picks a cost center, SilaCostCenterResolver.LookupById turns the picked id into an entity, and the draft's CostCenterId and CostCenterName are filled from it. When the receipt kind is typed, SilaSheetResolver.ResolveReceiptBookType resolves it against draft.OriginalText. When the book type is still missing, SilaTelegramInlinePicker.BuildPicker builds the keyboard for PendingSheet. The sibling services are switching to VelratoCostCenterResolver and VelratoTelegramInlinePicker with the same signatures, and VelratoEntityRef and VelratoSuggestionOption are already in use here. So the fix is to repoint these three calls at the Velrato types and change nothing else: same arguments, same null and HasValue guards, same Arabic failure and prompt messages.

I'm assuming VelratoSheetResolver exposes ResolveReceiptBookType with the same parameters and return shape, since the result's ResolvedEntity.Id is still read. That needs checking before I rely on it, along with any remaining Sila* references in this partial class or its other parts. I won't add wrapper aliases under the old names, because that would only postpone the cleanup. A test should confirm three things: a picked cost center id still fills the draft, an invalid id still returns the failure message, and a missing receipt kind still produces the sheet picker with the session id.